The tender balance keeps counting stock that is about to expire. Both the balance lookup and the tender sheet insert are meant to count only stock that expires at least 15 days after today. Instead, they compare the expiry date against a hardcoded number, so the cutoff never moves as the calendar advances. The balance shown, and the balance stored on tender rows, should use a 15-day window measured from the current date. The two places must keep using the same rule.

Today the stored procedure built around sp_FillTenderGetBalance sums qty-ncommitted from STBAL for unlocked rows with positive free quantity and a matching md_code. It also filters with exp_date-45389>=15. That expression subtracts a fixed number from the expiry date and compares the result with 15, so the cutoff is pinned to one point in time rather than to today. The longer the system runs, the more near-expiry stock slips through. The tender insert that sets @bal uses the identical filter, and the comment there says the two must be changed together or the sheet and the balance screen will disagree.

I plan to replace the constant with DATEDIFF(day, GETDATE(), exp_date)>=15 in both places and reword the comment to say "expires at least 15 days after today." DATEDIFF with day counts calendar-day boundaries, so the time part of GETDATE does not shift the result during the day. That matches the purdate check just below it, which already compares by whole day. I considered writing exp_date >= DATEADD(day, 15, CONVERT(date, GETDATE())) instead. It keeps the column bare and could use an index on exp_date. But DATEDIFF reads exactly like the rule, and the query already filters on md_code. If performance on STBAL turns out to matter, the DATEADD form is an equivalent swap.

Rows with a NULL exp_date make DATEDIFF return NULL, so they stay excluded, and SUM still returns NULL when nothing qualifies. A test should pin the boundary. Stock expiring 14 days from today is excluded, 15 days is included, and already-expired stock is excluded. Both the balance procedure and the tender row's bal should return the same figure for the same md_code.